Two things in the generic vehicle data service fail when data is missing. Listing sessions crashes for any group with no entry carrying a positive operator code. It should report that group with operator code 0 and still return the rest. The two paged searches that call stored procedures fail when the IMEI filter is empty or only whitespace, because the procedure then gets no value for that argument. An empty IMEI filter should reach the procedure as an explicit SQL NULL, like the other optional filters. Users without an IMEI filter, or with vehicles that have no operator yet, currently can't get results.

The session listing groups rows and builds one summary per group. For `CodigoOperadora` it calls `g.FirstOrDefault(e => e.CodigoOperadoraSessao > 0)` and reads `CodigoOperadoraSessao` straight off the result. If no row in the group has a positive code, `FirstOrDefault` gives null and the member access fails. In memory that is a null reference. If the query is translated first, which the trailing `AsEnumerable()` suggests is possible, it probably shows up as a failure to put a null into a non-nullable field. Either way, one group without an operator breaks the whole listing.

The simplest-looking fix is the null-conditional operator with a coalesce. That doesn't compile inside an expression tree, and this projection may well be one. So I'll use the ternary style the neighbouring `DataUltimaSessaoAtiva` line already uses: check `g.Any(e => e.CodigoOperadoraSessao > 0)` first, take the first matching code if there is one, and fall back to 0 otherwise. That works both in memory and when translated. The fallback of 0 assumes the property is an int-like type, which the `> 0` comparison suggests; that still needs a look. Because the test is "greater than zero", any zero or negative code is treated the same as no code.

In the two paged searches, every optional parameter is built with `?? (object)DBNull.Value`. `@Imeis` is the odd one out: it sets `Value` to plain null when the filter is blank. ADO.NET does not send a parameter whose value is C# null. So unless the procedure gives `@Imeis` a default, the call probably fails with a "parameter not supplied" error. Even with a default, it behaves differently from the other filters. Switching the blank case to `(object)DBNull.Value` sends a real SQL NULL, which the procedures presumably already handle as "no IMEI filter". I keep the `IsNullOrWhiteSpace` check, so whitespace-only input is still treated as absent rather than passed through. Both search methods have the same line, so both need the same change. I don't expect anything outside this file to need changing, though the procedure should be checked to confirm it treats a NULL `@Imeis` as no filter.

There's one thing I notice but am not changing. The two `ordem.FirstOrDefault()` parameters nearby still read members without a null check, so an empty ordering list would fail in a similar way. That falls outside this task.

Tests should cover three things. First, a session group where every `CodigoOperadoraSessao` is zero or less comes back with `CodigoOperadora` 0, and the other groups in the same call still appear. Second, a group with a mix of codes gets the first positive one. Third, for each of the two paged searches, a null, empty or whitespace `Imeis` runs without error and returns the same result as no IMEI restriction, while a real IMEI list still narrows the results.